The GC model code still uses an old column flow mode name for a column that already has a flow ramp, so it no longer matches the current shared enum names. It should use the current name and keep the same result: ramped columns stay ramped, others become constant flow.

When a column is switched into flow control, this code sets `tmpConfig.Mode` to `ColumnFlowModeEnum.ConstantFlow` if `tmpConfig.Flow.Ramp` is null and to `ColumnFlowModeEnum.FlowRamp` otherwise. The sibling GC model files now express the same decision as `ConstantFlow` versus `ProgrammedFlow`. So `FlowRamp` is probably an outdated member name after the shared types were aligned. I will use `ProgrammedFlow` for the ramped branch. I am only renaming, not adding a mapping helper or a compatibility member, because the other call sites already use these names directly and the logic should stay the same. I also add the `Inlet` alias to `Agilent.Analytical.WSMetadata.Extensions.Inlet`, as another file in the set does. Whether anything here resolves `Inlet` ambiguously still needs a look.

Both branches need checking: a null `Ramp` gives `ConstantFlow`, and a non-null `Ramp` gives `ProgrammedFlow`, so an existing ramp is not dropped. The comment above still says FlowRamp and should be reread. A test should convert a ramped and an unramped column into flow mode and assert each resulting mode.